The "follow system language" setting does not hold up once the language changes. Turning it on should switch the interface to the system's language right away. Picking a language by hand should turn it off so the pick sticks. The settings view currently has no reliable way to find out what the system language is.

Today the LocalizationService constructor reads CultureInfo.CurrentUICulture.TwoLetterISOLanguageName into a local and uses it only once, when it calls SetLanguage at startup. The comment I'm adding says SetLanguage changes the UI culture. So after the first switch, CurrentUICulture no longer tells me what the OS language is. The settings view model needs that value. When the follow toggle is switched on, it should select the system language, provided that language has a table. When the user picks a different language, it should clear FollowSystemLanguage.

Rather than cache the value on an instance or re-query the OS, I'll capture it once in a static property, SystemLanguage, set before any SetLanguage call can run. The constructor then reads the same property. Startup behaviour stays as it is: the system language is used only if following is on and a table exists, and otherwise settings.Language is used. A test should check that enabling follow selects the system language, and that a manual pick turns follow off.